Several spots in the inventory form and nearby helper code carry leftover noise that makes them harder to read and invites needless warnings. There are doubled semicolons. Error-dialog calls cast the form to a window interface it probably already satisfies. The min/max level values are converted to strings even though they probably already are strings. Log messages end by appending an empty string or join literals that could be one. This should be tidied so the code says only what it means, with no change at all in what users see in dialogs, logs, requests or encrypted output.

The form's error handlers in SaveChanges, GetInventory and the SelectedIndexChanged handler call MessageBox.Show with `(IWin32Window)this` as the owner. The form is probably a Windows Forms Form or control, which implements IWin32Window already, so passing `this` picks the same overload and gives the same owner. The declaration of strCMF ends in `;;`, and the cipher loop in another file has the same stray semicolon after GetString. In the company-lookup code, every LogError call ends with `+""`, and one builds "Exception in CMPMGetCompany()" from three adjacent literals. None of this changes behaviour; it is clutter.

The one spot that needs care is the min/max dialog. The code now assigns `dlg.Min.ToString()` and `dlg.Max.ToString()` to MinLevel and MaxLevel. I'm dropping the ToString calls, and that only compiles and keeps the same value if Min and Max are already strings. I still need to check the dialog's property types before relying on that. If they were numeric, removing ToString would break the build, not change the value silently, so the compiler catches any mistake there. The text sent to UpdateCIPInventoryLevels should stay exactly as before. I'm not converting MinLevel and MaxLevel to a different type, because they belong to the web-service request class and that would widen the change.

For the merged log literal, the resulting text must match exactly: "Exception in CMPMGetCompany()", then "\nMessage:\n", then ex.Message. A quick check is that the message string comes out byte-for-byte the same. Beyond that, tests only need to confirm behaviour is unchanged. Saving min/max levels should send the same values. The cipher routine should return the same output for a given key and input. Error dialogs should still be owned by the form.